Closing the AI settings form can leave the download thread running, or crash the app. The thread is not stopped if it is sleeping or waiting. The version-check thread can also throw when it updates the label after the form is gone. Closing the form should be clean.

In FrmAISettingbak_FormClosing I only abort trDown when ThreadState equals ThreadState.Running. ThreadState is a flags value, so a thread blocked in I/O or a Sleep reports WaitSleepJoin instead. The equality check then fails and the download thread outlives the form. Checking trDown.IsAlive catches every live state, and that is what I want before calling Abort. Comparing flags bitwise would be clumsier and easier to get wrong.

The background thread that calls IOT_Job.GetScaelAIVersion then marshals onto txtVersion with Invoke. If the user closes the form while that request is in flight, Invoke throws ObjectDisposedException once the control is disposed. It throws InvalidOperationException when the handle is gone or was never created. Since nobody is left to see the message, I catch just those two and drop the update rather than swallowing everything. A test should close the form during a slow version call and confirm no exception escapes. It should also confirm that a sleeping download thread is aborted on close.